When the float drifts too far from the player, or the rod is disabled, fishing ends but the bite timer keeps its value. In the drift case the fish button can also stay visible. The next cast should start clean, with no leftover bite progress and no stray button.

Today the distance check in the update path fires when `fl` exists and lies 8 units or more from `tPlayer`. It destroys the float and sets `animationManager.animationState` to `FishGet`, but it leaves `timer` and `fishButton` untouched. If a bite was already under way, the button stays active and the timer carries its count into the next cast. That can likely make a fresh cast trigger a bite early. `OnDisable` already hides the button when a float exists, but it also keeps `timer`.

I reset `timer` to 0 and deactivate `fishButton` right in the drift branch, next to where the float is destroyed. That keeps all the teardown for this path in one place. In `OnDisable` I reset `timer` unconditionally, before the `fl != null` check, so it is cleared even when no float exists. The other places that read or reset `timer` still need a look to confirm that 0 is the right idle value. A test should pull the float past 8 units mid-bite, then check that the button is hidden and the next cast waits the full time for a bite.